The delete-local-quotes thread no longer compiles against the current shared libraries. Several calls here no longer match them. HasConversionRun and CheckProcessQueue now return their extra value through out parameters rather than ref. FileSystemHelper now lives under the UI part of CommonLibrary. The bare IDataAccess prefix no longer resolves cleanly. I want this file building again with its behaviour unchanged, so the thread keeps checking the conversion flag, skipping quotes still in the server queue, and cleaning the quote cache as before. Sibling files in the namespace need the same kind of fix.

The thread checks, before its main loop, whether the quotation-expiration-date conversion has run. It calls LocalDataAccess.HasConversionRun with IDataAccess.LocalConversion.clsQuotationExpirationDate and passes hasProcessedUpgrade by ref. Later it asks RemoteDataAccess.CheckProcessQueue for the quotes still in process, also by ref, and unlocks them. During cache cleanup it calls ZALDETIA.CommonLibrary.FileSystemHelper.FullDirectoryPathExists on the cache directory plus SAVE_FOLDER. The build errors probably come from three places. Those two methods now declare out parameters, FileSystemHelper has moved to ZALDETIA.CommonLibrary.UI, and the unqualified IDataAccess prefix is probably ambiguous inside WeltaRia.TalbeNor, since IDataAccess is both a namespace and an interface name.

The smallest fix is to match the new signatures. I change the two ref arguments to out, point at ZALDETIA.CommonLibrary.UI.FileSystemHelper, and fully qualify ZALDETIA.IDataAccess.LocalConversion. I could add a using alias, but full qualification is what the sibling thread files are getting, so this keeps them consistent. Switching to out is fine here. Both variables are already initialised beforehand, and out only drops the need for that. One edge case needs care. hasRanContactsConversion short-circuits on DeleteContactsForDeleteLocalQuotesThread, so when that flag is off, HasConversionRun is never called and hasProcessedUpgrade keeps its false initialiser. That initialiser has to stay for the variable to be definitely assigned.

The other thread classes in this namespace need the same qualification fixes. Their leftover usings also need cleaning, and their stale calls need updating. There is little behaviour to test. A build check plus a smoke run of one thread cycle should confirm that quotes reported in process are unlocked and not deleted, and that the cache directory check still finds the save folder.